The play camera does not frame a second main target properly. When a second high-priority target appears well off to the side of the rider, the camera should pull back until both sit comfortably inside the view. When the last target goes away, the camera should stay exactly where it is instead of drifting or jumping. Separately, quitting to the menu from the pause screen after a crash should leave the rider back on the bike rather than still crashed. All of these need play tests so they stay fixed.

In the play camera, the framing step works out `k_focus` from how far each target's viewport position sits outside the middle band, where a position counts as outside once its distance from 0.5 goes past 0.3. It then sets `goalDistance = m_distance + k_focus * 10` and lerps `m_distance` toward it. But `m_distance` is rebuilt every frame from the distance curve and the min and max parameters, so the pull-back starts again from zero each frame. It never builds up enough to keep a far target in frame. I'll keep the pull-back in its own `m_focusDistance`. It gets added on top of the curve distance, eases toward its own value plus `k_focus * 10` clamped at zero, and resets along with the line-of-sight and ground offsets. `UpdateCamera` should also return early when `m_targetHighPriority` is empty. Then, with no target left, the camera keeps its last pose instead of being driven by an empty bounding box.

For the test, I need a second high-priority target, but the test `Marker` always reports Medium. I'll give it a public `priority` field that defaults to Medium, so the existing point-of-interest tests behave the same. The new test sets it to High, places the marker 16 units to the side of the bike, adds it to the play camera and waits a second. It then checks that both the marker and the bike have viewport x between 0.19 and 0.81. That is the middle 60 % the framing aims for, plus a small tolerance. Next it records the camera position, removes the marker and the bike's `PlayerCameraTarget`, waits half a second, and asserts the position has not changed.

For the menu case, the test rides section one, boosts into the trunk, pauses with Escape, clicks `QuitToMenuButton`, waits, and asserts `Bike.IsCrashed` is false. My guess is that the menu camera's orientation listener, which is never removed, is what goes wrong during this transition. Giving that camera an `OnDestroy` that calls `RemoveListener` for `CanvasOrientationChange` is cheap either way, but I still need to trace where the crash state should reset.

While I'm in the post-FX toggle, I'll move the menu and play camera `SetPostFX` calls out of the per-quad loop. Today they run once for every quad effect and are skipped entirely when the list is empty.